The vendor-name dialog's OK handler calls ToString() on textBoxVendorName.Text, which is already a string, in both the emptiness check and the assignment. This is noise that hides intent. Drop these redundant conversions while keeping the dialog's behavior exactly as it is.

In buttonOK_Click, textBoxVendorName.Text.ToString() appears twice: once before Trim() in the IsNullOrEmpty check, and once when assigning VendorName. Text is a string, so ToString() returns the same instance and does nothing. I can read .Text directly in both places. This is the same kind of cleanup being done elsewhere: redundant casts to string, object and List<int> are going away in other files. I don't need a wider refactor such as using IsNullOrWhiteSpace, because that would change the shape of the check, and the goal here is only to remove noise.

The behavior has to stay the same. Empty or whitespace-only input still shows the StyledMessageBox error and keeps the dialog open. Valid input is still stored untrimmed. The comment says trimming is only for the emptiness check, so I must not start trimming the stored value. A test should cover three inputs: whitespace-only is rejected, "  Acme " is stored with its spaces, and a plain name passes through unchanged.